When the converter searches for the run that starts a label (such as an answer label), it gives up in two cases. One is when the paragraph it is told to start from has no runs. The other is when the label sits right after exactly three spaces at the start of a line. These labels should be found so the question text and answer are split correctly.

The paragraph loop skips any paragraph with no runs before it compares it with startParagraph. If the start paragraph is empty, started never turns true, and every later paragraph is skipped as well. The fix is to set started first and only then skip the empty paragraph. That keeps the existing skip of empty paragraphs and makes the start marker depend only on identity. An empty start paragraph still contributes nothing itself.

The second problem is an off-by-one. The check for three spaces before index requires index > 3, so a match at index 3, after three leading spaces at positions 0 to 2, is rejected. Using index >= 3 is safe because index - 3 is then at least 0. Other callers and the regex changes elsewhere probably need a look too. A test should convert a short-answer line whose "Trả lời" label is in its own run. It should check that the question text before the label is kept and the answer is captured.